The classes that check query results refer to the members of DBConnector.TrueFalseErrorType by names that no longer match the enum. This file uses Error_Occured, True_Type and False_Type, and other classes use True_, FalseValue, False_value and more. As a result the exchange-rate lookups no longer compile against the connector. Every caller should use the enum's plain Error, True and False members, so the project builds again and all callers read the same way.

The forecast exchange-rate class checks DatasetIsEmpty in two places. The loader runs only when the result is not Error_Occured. It fills the object only on False_Type, meaning rows exist, and a True_Type result leaves the defaults unreported. The rate lookup selects on the result. An error goes to Err_Handler, an empty result leaves decReturn at 0, and a non-empty one reads ExchangeRate from the first row. The member names it uses no longer match the enum. The enum now exposes plain Error, True and False, and callers across the project spell them in several inconsistent ways.

I keep the branching exactly as it is and change only the member names. An empty True case still deliberately does nothing, and the meaning of "empty" is unchanged. I could add aliases to the enum instead, but that would keep the spread of spellings alive. The same rename has to reach the formula container, sales order template, bulk sales order and RMS records classes. That includes the CheckLock comparison, and a local typed as DBConnectorResult that should become DBConnector.TrueFalseErrorType. A build should confirm that no old member names remain. A test should check three cases: a lookup returning a row gives that rate, an empty result gives 0 with no message, and a query error goes through Err_Handler.